The command-line programming tests cover only the happy path: uploading a configuration to one ST tag and checking the bytes that get written. Several behaviours that users depend on go unchecked. A repeated upload of an identical configuration should succeed without touching the tag again. Each kind of failure should end with its own return code: a missing file, an unparsable file, an unknown GTIN, an empty bus, and more than one device present. A driver of a different product must be refused and left unchanged. Tests should pin all of this down so regressions show up.

The existing test drives the tool through `TestEnvironment.RunCommandLine` against a file-backed ST tag. It asserts SUCCESS and checks specific bytes in `TagData(tag)`. Nothing checks the outcome codes in `ProgramReturnCodes` beyond SUCCESS. Nothing checks that the tool avoids unnecessary writes, or that it refuses a mismatched device. These are the contracts that scripted production use probably relies on, since a caller branches on the exit code.

I want three more facts in the same test class, all going through the same environment. For the "already programmed" case, the cleanest observable effect is the tag file's last write time. I record it after the first upload and sleep briefly so that any rewrite would show a different timestamp. Then I upload again and expect SUCCESS and the same timestamp. For failures, I step through them in order, all in one environment:
- a path under `env.Root` that doesn't exist gives ERROR_FILE_NOT_FOUND;
- malformed JSON written via `env.WriteFile` gives ERROR_ILLEGAL_CONFIGURATION_FILE;
- the sample configuration with its GTIN string replaced gives ERROR_DEVICE_NOT_COMPATIBLE;
- running with no tags added gives ERROR_DALI_BUS_EMPTY;
- two ST tags, the second under its own file name, give ERROR_MULTIPLE_RESPONSE.

The ordering matters, because the empty-bus check has to run before any tag is added.

For the incompatible-product case, I add an NLM tag and upload the ST configuration. I expect ERROR_DEVICE_NOT_COMPATIBLE and a byte-identical file, comparing the full text rather than a timestamp so that any partial write is also caught. Deriving the unknown-GTIN configuration by a string replace on the sample keeps it otherwise valid, so only the GTIN lookup can reject it. Whether the tool actually maps each condition to these codes still needs a look in the program's error handling. The tests state the expected behaviour either way.